The private helpers that decide whether a block interface survives a copy between PLC targets, and whether a block's offsets may be reset, take parameters with opaque names like obj1 and obj2. A reader cannot tell which object is the copy source and which is the copy target. That matters because revalidation is forced on only one of them, and the data type check applies to only one of them. I want the parameter names, and the matching XML doc entries, to state each object's role, with no change in behaviour.

TargetsAreInterfaceCopyCompatible reads the target info of both objects and returns true if either is missing. It then compares version info. When both are classic PLCs, it returns true, and it may call ForceRevalidateBlockInterface. It does that only ever on obj2. The exact-type check against UserTypeData.TypeId is also made only on obj2, and so is the 1200 firmware check. So obj2 is clearly the object that receives the interface, the copy target, and obj1 is the object the interface comes from. None of this can be read from the signature. Someone has to trace every branch to learn that the order matters, and swapping the arguments at a call site would put revalidation on the wrong block without any error.

I will rename obj1 to sourceBlock and obj2 to targetBlock in TargetsAreInterfaceCopyCompatible. TargetsAreInterfaceCompatible and Is1200PlcFirmwareInterfaceCompatible get the same change: their obj2 becomes targetBlock. That keeps the vocabulary consistent along the call chain from the copy check down to the firmware check. CanResetOffsets takes a single object, so calling it obj1 wrongly hints at a pair. A plain name, block, fits better. The param tag in the summary of Is1200PlcFirmwareInterfaceCompatible has to follow the rename, or the documentation will name a parameter that no longer exists.

I considered also renaming the locals targetInfo1/targetInfo2, versionInfo1/versionInfo2 and version1/version2. I am leaving them alone. The word "target" in ITargetInfoContainer already means the PLC target. A name like targetTargetInfo would be more confusing than the numeric suffix, and once the parameters carry the role, it is clear enough that suffix 1 belongs to the source and suffix 2 to the target. The odd argument order in the call to Is1200PlcFirmwareInterfaceCompatible, version2 before version1, stays exactly as it is. It matches that method's parameter order, which puts the target's version first.

This only renames things, so every condition, comparison and return value must stay exactly as it is. That includes the early true when either target info is null, the PlcScope inequality checks, the Plc1500 and classic-PLC cross-scope exception for user data types, the FwVersion comparison, the HSystem fallback, and the datablock-type switch in CanResetOffsets with its IsLibElement and GetLinkedObject checks. I also need to confirm that the call sites really pass the source first and the target second. If one of them passes the arguments the other way, the new names would mislead instead of clarify, and that caller would need a look of its own.

All of these methods are private static, so the only thing that could break at compile time is a caller inside the same class that uses named arguments such as obj2:. I will search the class for that before finishing. No other file depends on these parameter names.

No new tests are needed, because behaviour is meant to be identical. Whatever tests already cover copy compatibility should pass unchanged. The most useful cases are a classic-to-classic copy with differing PlcScope, a user data type moved between classic and 1500, a 1200 firmware V3 to V4 copy, and an HSystem mismatch. Each except the 1200 firmware V3 to V4 copy, which returns false, should still trigger revalidation on the target block and never on the source.